When closing a project or exiting Ester 2.1 with unsaved changes, the prompt asks whether to save. Answering No still writes the file, so edits the user meant to throw away overwrite the project on disk. No should close without saving.

Right now both the exit path and the close path show the Strings(24) prompt with Yes/No/Cancel. Both then treat Yes and No the same way: they call SalvarArquivo with Salvardlg.FileName and is_ArthAng, clear the file name, and then either End or carry on closing. Cancel keeps the program running or exits the sub. So the No answer is a save in disguise. I'll keep the shared Yes-or-No branch, because both answers still need the file name cleared and the program ended or closed. Inside that branch I'll guard only the SalvarArquivo call so it runs on Yes. Cancel behaviour stays exactly as it is.

The test should open the rocks file, remove a row from Dados.ListView1, answer No at mnuFechar, and then check that the file still has its 3 original lines. The exit path has the same fix, but it calls End, which is hard to exercise in a test.